Two bugs in the information panel view model. A user's free days are read but never stored, so the panel doesn't show them. Separately, a user without mail-edit permission gets a warning when trying to add an email task, yet the add-task mode still starts. Free days should show up, and the permission check should actually stop the action.

When the user has UserFreeDays, the code calls GetFreeDays and assigns the result to a local IList<FreeDay> named freeDays. Nothing reads that local, so the _freeDays field the panel uses keeps whatever value it had before. I'll assign the result to _freeDays instead and call ToList(), because GetFreeDays probably returns an enumerable that shouldn't be enumerated again later. The else branch already handles users with no free days, and I'm leaving it as it is.

In the add-email-task path, the !UserCanEditMail check logs "You have no permission to add new email task" and then carries on. It resets the other acceptance-criteria edit modes and enters add-task mode anyway. An early return right after the warning fixes that. It's simpler than wrapping the rest of the method in an else. Tests should check two things. First, a user with free days ends up with a populated _freeDays. Second, without mail permission, the warning is logged and no edit modes change.